Two parts of the main menu need fixing. The leaderboard loads its entries but its rows do not reliably show each entry's position, name and score, and rows with no player should show nothing. The bottom tab bar belongs to the main menu only, so it disappears on the army screen and players have to press Apply to get back. The tabs should appear on both the main menu and the army screen, switch between them in either direction, and stay hidden during a battle. Tests should check what players actually see.

The leaderboard test only checks data. It reads `board.GetLeaderboardPlayerAt(0)` and compares name, position and score for a single local player called Rookie. That proves the board fetched something. It says nothing about what the rows display, and with only one player on the server it cannot tell "first row shows the leader" apart from "first row shows me". I want the test to read labels the way a player reads them. I also want a second record on the server that outranks the local one.

The test harness can now write another device's record, because `ServerUpdatePlayer` and `ServerGet` accept an optional device id. I'll add a Veteran with score 5000 under a different device before opening the board. The expected top list is then Veteran at 1 with 5000, Rookie at 2 with 1234, and an empty third row.

To read a row, I'll add a small helper that takes a path under MainMenu/Leaderboard. It returns the Position, Name and Score label texts, or null when the Name label is not active in the hierarchy. Null stands for "the row shows nothing". That matches how the new row component behaves: it hides all three labels when the entry is missing or when its position is -1, the placeholder case. Checking `activeInHierarchy` rather than `activeSelf` matters here. A label inside an inactive section would otherwise count as visible.

When the player is ranked, the Player section should show a window around them. Row 11 holds the player above, row 12 holds Rookie, and row 13 is empty because no one ranks lower. Those are the child names in the prefab. The test should fix that layout so a regression in the indexing is caught.

The bottom menu is the other half. Today the tests address it as MainMenu/BottomMenu. Clicking ArmyTab deactivates MainMenu, so the old assertions about ArmyTab/Selected used `activeSelf` and passed even though the whole bar was invisible. The test then returned through SquadSelection/Apply because no visible tab existed. GUIManager now has its own `bottomMenu` object and turns it on only for MainMenu and SquadSelection. So the test paths become top-level BottomMenu/..., and the selected-state checks switch to `activeInHierarchy`. That way they actually prove visibility. On the army panel, the BattleTab label should be showing while its Selected marker is off. The return trip should be a click on BottomMenu/BattleTab, landing on the MainMenu panel with BattleTab selected and the ArmyTab label visible again.

The battle test gains one assertion: once a match is running and the panel is InGame, BottomMenu is not `activeSelf`. That guards the third branch of the GUIManager rule. I'm choosing to move the bar out to a shared object rather than duplicate it inside SquadSelection, because one bar driven by the panel switch cannot drift between two copies. The scene and prefab still need the bar reparented and the GUIManager field wired, which happens outside this file. The tests assume `Gui("BottomMenu")` resolves at the top level.